The ride scene has no headset or gamepad play. When the "mode" preference is not 0, each bike needs a head camera, a crash camera and in-view speed and distance read-outs. Shots fired at enemy riders must reliably hit them instead of slipping past.

Right now the bike builder wires up the cash pop-ups, then placeholders, and gives every bike the same setup. Nothing in it reacts to the "mode" preference. For headset and gamepad play, each bike needs the rig set up in the new VR scene file: a head camera that casts gaze rays, a crash camera that starts inactive, and the km/h and km text meshes. So when PlayerPrefs "mode" is not 0, the builder should call HeadsetRig with the ride, the control and the index. It goes before Placeholders, probably so the placeholder pass sees those fields already filled.

The bullet is a 0.3 cube trigger. A bullet that has only just caught up with a rider can end up past it after one physics step, because the rider has also moved on in that step. Making the box 3 long along the road, and 0.5 across, closes that gap. That is simpler than changing collision detection for the bullet. The gamepad test should pin this down: a rider 10 ahead and 3 to the side, after a 0.4 s shoot press, ends up game_over, and cash reaches 110.